The "BuildKB" goal template currently gets tighter GoalText spacing in every language and every city. It should get it only in French in GardenParty or Kyoto, the same as "Collect". Right now the layout of other languages and cities is altered unintentionally.

The condition in the loop over goal templates mixes `&&` and `||` without grouping, so `&&` binds first. "Collect" gets the spacing only when `AssetsBundle.CurrentLanguage` is "FR" and the city is GardenParty or Kyoto. A node with Id "BuildKB" satisfies the whole expression on its own, whatever the language or city. The existing comment even documents this precedence quirk as though it were intended. What we want is for both Ids to share the French-and-city restriction. So I wrap the two Id comparisons together and join them with `&&` to the language and city checks. I also rewrite the comment so it states the real rule instead of explaining the precedence.

A sibling file builds the same goal text from `goalTemplate.Id` and `The.Application.CurrentLanguage`, and it has the identical ungrouped condition. It needs the same parenthesization so the two code paths agree. A test should check four cases. "BuildKB" in a non-French language gets no tightened GoalText. "BuildKB" in French outside the two cities also gets none. Both Ids are adjusted in French in GardenParty and in Kyoto. "Collect" behaves exactly as before.